A number format with a positive section of only one node and a negative section that starts with a color followed by something else currently throws an index out-of-range error while being recognized. Such formats should be handled without crashing and fall through to the other recognition paths.

Right now the check that looks for a colored negative section reads positiveNodes[1] once it has confirmed negativeNodes.Count > 1 and that negativeNodes[0] is a Color. Nothing checks the length of the positive section, so a positive section holding a single node throws before any pattern matching happens. The existing comment even says so. The fix is to add positiveNodes.Count > 1 to the condition ahead of the index read. The short-circuiting && keeps the read from ever happening when the count is too small. I put the new check right next to the indexing rather than returning early, because an early return would also skip the general currency patterns that probably follow this block. With the guard, a format that fails the condition just takes the same path as any other non-match, and I update the comment to describe the guard.

A test should feed a format whose positive section has exactly one node and whose negative section is a color plus at least one more node. It should check that no exception is thrown and that the result matches what the later recognition paths give. A second case with a two-node positive section, where the second node is a SharpSequence, should confirm the colored-negative path still fires as before. Since the other changed files are unknown, it is worth checking whether they contain similar unguarded index reads.